The pause/restart test does not press the restart button the way a player would. It calls the retry handler directly, so it never checks that the pause panel actually offers and wires up restart. The test should click the real restart control under the pause panel and still see the level reload.

The test J9 plays level 0/1, pauses, continues, then pauses again. To restart, it calls Get<Ui>().OnClickButtonRetry() directly, with a comment that this is what the button under objRestart calls through a scene listener. That bypasses the button itself. If the listener were missing, or objRestart were hidden or not clickable, the test would still pass. I want to go through Click(Pause + "objRestart") like every other interaction here.

The catch is that the restart option probably only appears once enough tutorials are done. So I pass a setup callback to Play that sets PlayerPrefs "indexTutorial" to 20 before the level loads, and I note why in a comment. I still need to check that Play accepts such a callback and runs it before the scene reads the prefs. The assertions stay the same: after Run(5), timeScale is 1 and the clock starts with "00:5", which shows the level really reloaded through the clicked button.